Across the business-logic classes, the status on every result object is set with bare 1 and 0, and what each number means lives only in scattered comments such as "1：成功；0：失败". This makes the code hard to read and easy to get wrong. Success and failure should be stated by name everywhere. The values that callers and front-end pages receive must stay exactly as they are today.

In this class, the audit-list method sets info.result to 1 when the product service returns a usable list. When the reply is empty or null, it also sets 1, and changes it to 0 only if the reply carries a non-blank message. The two else branches further down set resultInfo.result to 0 and then read resInfo.Message without a null check, so a null reply throws into the catch block. The same 1/0 pattern is repeated in the SysManager, UserPrivilage and other ProductManager classes. I will use named values, ResultType.Succeed and ResultType.Fail, and I need to check that they equal 1 and 0 under whatever type the result field ends up with. Defining a local constant in each class would only scatter the meaning again, so a single shared definition is better.

This is a pure substitution. No condition, message or control flow changes, so every branch keeps the status it reports now. The null-reply throw stays as it is. I still need to check every assignment and comparison of result across the project, including places that read the value rather than set it. I also need to check how the response is serialized: if ResultType is an enum, a string converter could turn the number into text. A test should confirm that success and failure responses still carry the numbers 1 and 0.